The two sales invoice screens offer different print template sets, and template types are named inconsistently across document forms; the purchase delivery note screen even offers received-invoice templates. Every sales invoice screen should list and print the same sales-invoice templates, so users see one consistent choice.

In this form the template type is given twice: once to the PrintHelper created in the field declaration, and again to CachePlantillas.TemplateToToolStrip in the load code, which fills the print, preview, PDF and mail drop-downs. Both use TipoPlantillas.Facturas. The other sales invoice form, in Movimientos.Ventas, uses FacturaVinculada in both places. So the two screens for the same kind of document read from different template groups, and a template set up for one does not appear in the other.

I am moving the enumeration to one name per document kind and pointing both sales invoice forms at the same sales-invoice member. I could simply have one form reuse the other's existing member. But the old names are mixed and partly wrong: FrmAlbaranesCompra uses FacturaRecibida. A consistent set fixes all of these forms together. In each form the helper and the tool-strip call have to change as a pair, since the menu keys probably have to match what PrintHelper looks up. I still need to check how existing template records store their type, so that templates saved under the old members remain reachable. A test should check that both invoice screens list the same templates and that printing uses the chosen one.